The method that builds the invoice XML document in EInvoice.Core.Domain uses local names that do not match the elements they hold. The root Invoice node is held in a variable called sSignedXML, even though nothing is signed. The node for the "Reasons" element is called RecDate, the node for "Received" is RecBy, the node for "Amount" is RecPaymentMethod, the node for "AmountInWords" is RecGrossValue, and the node for "ArisingDate" is PerformanceDate. Anyone reading or editing this builder is misled about what each node is. The names should describe their contents. The XML that gets produced must stay exactly the same.

The method creates an XmlDocument with a UTF-8 declaration and appends an "Invoice" root. It then adds child elements one after another: key, ComAddress, Debit, Credit, AttachNo, Reasons, Received, CusCode, CusName, CusAddress, Amount, AmountInWords, Type and ArisingDate. Finally it parses the OuterXml into an XElement. The output is correct; the problem is only in how the locals are named.

Several names look like they were carried over from other code and never updated. sSignedXML points to a signing step that does not exist here. RecDate holds Note as "Reasons", and RecBy holds Received. RecPaymentMethod holds Amount, RecGrossValue holds AmountInWords, and PerformanceDate holds ArisingDate. Someone adding a field could easily attach the wrong value, or go looking for a payment method that is not there. Other names in the method are already fine, such as RecCusCode, RecCusName, RecCusAddress and RecType, and the first few nodes are named after their element (key, ComAddress, Debit, Credit, AttachNo).

I will rename the root to invRoot and use the Rec prefix plus the element name for the mismatched nodes: RecReasons, RecReceived, RecAmount, RecAmountInWords and RecArisingDate. That follows the convention the method already uses most. I could switch to XElement construction, since the method ends by parsing into XElement anyway. That would change structure, not just names, and it risks changing whitespace or declaration handling, so I am leaving it for another time. The element names passed to CreateElement, the InnerText expressions, the "dd/MM/yyyy" format on ArisingDate, the (int) cast on Type and the order of AppendChild calls all stay as they are.

There is one quirk I am keeping. The root is appended only when it is non-null, but later calls use it without a check. CreateElement does not return null, so this does not matter in practice, and changing it is out of scope. I just need to make sure every reference to sSignedXML becomes invRoot, including the one inside that guard, so the method still compiles.

The related product-invoice classes in the same namespace get the same treatment. In one builder, the product-level "Amount" node becomes xProdAmount, "Total" becomes xTotal, "VATRate" becomes xVATRate and the "Type" node becomes xType. In the same file, loops that copied item into prodEl now iterate over prodEl directly. In the other class, newXML becomes productsElem, and the redundant Select(c=>c) calls before ToList() are dropped. The list of products missing from the incoming ids was called news but is the set being removed, so it becomes deleted, and the loop that removes them is updated. The known-types list passed to DataContractSerializer becomes knownTypes. I need to check that no other reference to the old names exists in those methods.

For verification, the useful test is a golden-output comparison. Build an invoice with known values, including a Type, an ArisingDate, and Note and Received values, and assert that the serialized XML is identical before and after the rename, element for element and in the same order. A similar check on the product-invoice GetXMLData and on the deserialization path would confirm that dropping Select(c=>c) and renaming news to deleted still removes the right products.